In the report's designer code, the four report styles carry each other's names. The style object `Title` is named "FieldCaption", `FieldCaption` is named "PageInfo", `PageInfo` is named "DataField", and `DataField` is named "Title". Any control or lookup that refers to a style by name therefore gets the wrong formatting. For example, "Title" resolves to the bold 9pt data-field style instead of the 18pt bold title style. Each style's name should match the field it belongs to, so that styling by name gives the intended look.

The `InitializeComponent` code sets up four XRControlStyle fields: `Title`, `FieldCaption`, `PageInfo` and `DataField`. Each gets its borders, font and colour, and then a `Name` that belongs to the next style in the rotation. Title is 18pt Times New Roman bold. FieldCaption is 9pt regular. PageInfo is 9.75pt regular. DataField is 9pt bold with padding. XtraReports matches style names against a control's `StyleName`, and it also writes them into the report's style sheet when it serializes. So the names decide which formatting a control actually gets. The field names probably reflect what was intended, and the names are what break it.

I have two ways to fix this. I could rename the fields so they fit the current names, or I could rename the `Name` strings so they fit the fields. Renaming the fields would put the identifier `Title` on a 9pt style, which is absurd. Giving each style its own field name is the fix that keeps the fonts with their meaning. That means four one-line string changes and nothing else.

The risk is in controls that already set `StyleName`. Those may have been tuned to the crossed-up names. For instance, a caption label might use "PageInfo" just to get the 9pt regular font. After the fix, those controls take different formatting. I still need to check each `StyleName` assignment and the `StyleSheet`/`Styles` collection in this report. A test should load the report and assert that the style named "Title" has an 18pt bold font and that "DataField" has padding 5,5,0,0. It should also confirm that the controls render with the expected styles.